The SybeTo binding library does not build cleanly: the parameterless constructors of NativeAlsato.AlsatoOptions and its nested Builder are rejected by the compiler. Apps therefore cannot create options and call setup. The constructors should compile and create their Java objects, so the example and the tests can run.

Both parameterless constructors chain to the base with IntPtr.Zero and DoNotTransfer. Their comments say they skip creation when Java already supplied a handle, and otherwise create the Java peer. That creation path probably uses pointer-typed JNI argument passing, which C# only allows inside an unsafe context. Neither constructor is declared unsafe, so the compiler rejects them. I add the unsafe modifier to each constructor and leave the bodies and the Register attributes alone. I don't mark the whole NativeAlsato class or AlsatoOptions unsafe. Keeping the scope per member probably matches how the other bound members in this file are written. I still need to check that the project enables unsafe blocks.

The new invoker, example and tests depend on this. Building options is the first step of both the example and setup, so a test should pin that constructing a Builder records one "<init>" call on sdk/alsato/io/Alsato$AlsatoOptions$Builder with signature "()V". It should also check that build then returns the options and setup receives the options handle.